The emergency spacing calculation gives wrong illuminance for luminaires that are split into sub-sources along their largest dimension. The results depend on where the luminaire sits, and they drift the more subdivisions there are. A fixture at any position, split into any number of parts, should give illuminance that is centred on the fixture and correct for each part. Spacing tables built from this are only trustworthy once that holds.

Right now `posOffsetToCenter` is built from the light point's own coordinate on the `IdxMaxDimension` axis minus half of `maxDimension`. The loop then places each sub-source relative to the light point. I need to confirm exactly how it builds `actPostion`, but it is probably light point plus offset, which would count the fixture's coordinate twice. Sub-sources would then sit in the right place only when that coordinate is zero. I'll make the offset purely relative, `-maxDimension / 2.0`, so the sub-sources span the fixture symmetrically whatever its position. The second problem is inside the loop. `cAngleInDeg` is overwritten with `NormalizeAngle(offset + cAngleInDeg)`, so each iteration adds its angular offset on top of the previous one's. The C-angle therefore grows across subdivisions.

I'll compute a local `subCAngleInDeg` per sub-source from the unchanged base angle and pass that to `PhotometryInverseSquareLaw`. The flux split by `NumSubdivisions + 1` stays the same. Tests should check that moving the fixture along the max-dimension axis only shifts the result, and that per-part contributions don't depend on loop order.